Some names in the level object managers mislead readers. `ObstacleManager.Clear` calls its threshold a "player safe distance", but it is really the z limit up to which obstacles are cleared. Both stash loops also cast each object to `Obstacle` for no clear reason. I want clearer names and less noise, with no change in behaviour.

Today `Clear` walks `objectInstances` and stashes every object whose z position is at or below the value passed in. That value is named `_playerSafeDistance`, which suggests a distance from the player rather than the z cutoff the comparison actually uses. I'll rename it `_clearDistance` to match its role, in the same spirit as renaming the coin clip value from `playerZ` to `clipZ` and the coin rotation value from `beginZ` to `startAngle`. The `<=` comparison stays exactly as it is.

Both loops pass `obs as Obstacle` to `Stash`. The loop variable is already a `LevelObject`, and `Stash` probably takes the base type from `LevelObjectManager`, so the cast adds nothing. It could also pass null if an instance were ever not an `Obstacle`. I'll pass `obs` directly. I still need to check that no `Stash(Obstacle)` overload exists that the cast was selecting, because dropping the cast would then change which method runs. A test should confirm that `Clear` still stashes objects at exactly the threshold z and leaves objects beyond it alone.